Two problems show up on the penalty-calculation screen. Saving the short-method data throws an error when any of the month, day or year paid boxes is empty. Also, leaving the screen by a tab change or a return-close makes the code treat it as a navigation-link click, so the wrong error-warning path can run. Empty date parts should save without an error, and the real navigation state should be kept.

When pnlPenalCalShortMethod is visible, the save builds datePaid by calling .ToString() on cboMnthPaid.Value, cboDayPaid.Value and cboYrPaid.Value. If any combo has no selection, its Value is null and the save throws a NullReferenceException. Convert.ToString returns an empty string for null, so the concatenation always works and an incomplete date just comes out shorter. A shorter string may not fit the 8-character MMDDYYYY layout the comment mentions. Whatever later code checks the date probably still needs a look, but that is better than a crash.

The second problem is in the block guarded by gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then always sets it back to true, even when it was false on entry. So a tab change or a return-close turns into a fake link click. I'll save the flag in a local first and restore that value, which keeps the clear around the verify call. The comment needs updating to match. Tests should check that an empty day or month saves without an exception. They should also check that a tab change leaves gblnIsNaviLinkClicked false while a real link click leaves it true.